Booking a table in a region that has just one restaurant open to booking still makes the user pick that restaurant. It should be preselected and the chooser locked. To cover this, the test fixtures need such a region, and Moscow needs more than one restaurant left after a sync. The existing sync and stop-list tests must then reflect the larger test data.

The sync test taps "Москва и область" and expects two active terminals in AppSettings.TerminalIdActiveList. After the server revision bump (DeliveryIntervalList 7, TerminalList 8) it expects only "Ресторан на Тверской" in DatabaseHelper.GetTerminalList and a single active terminal. I am probably adding a Moscow restaurant, "Ресторан на Арбате", and a Saint Petersburg one to the fixture data. That way the new test can tap "Санкт-Петербург" and check that btnTerminal is disabled with "Санкт-Петербург, Невский пр., 40" preset. Once the fixtures change, Moscow starts with three active terminals, and after sync two remain: Тверская and Арбат, in that order.

I am updating the counts and the name sequence here rather than weakening the asserts, because the exact order from GetTerminalList is worth pinning down. Keeping two Moscow terminals after sync also stops Moscow from turning into a one-restaurant region by accident, which would collide with the new preset behaviour. The stop-list test in another file reads the same active list, so its expected count goes from two to three. Its check that every stop entry is product "0203" stays. The other asserts in this test, such as the 21 intervals, the organization phone, the three cities and the two actions, need no change.